Attaching a file to a CRM record builds its endpoint address by hand, gluing the app base address, the module name, the escaped record id and "/Attachments" together. Every other call goes through the shared URL builder, so this one can drift from how the rest of the library forms addresses, for example in how the organization is taken into account. Attachment requests should be addressed the same way as the other CRM calls for the same record. While there, Create and Update should stop each preparing the result object that the write step fills in.

AttachDocumentToCRM currently starts from AppURL(eZohoApp.ZohoCRM), then appends GetModuleName(new T(), null), a slash, Uri.EscapeDataString(ModuleId) and "/Attachments". OrganizationId is passed to Send but plays no part in forming the address. Other paths, such as the overload that forwards to GetURL(ZohoApp, GetModuleName(objModule, objZPara), null, OrganizationId, objZPara), let one helper decide the whole address. So the attachment address follows its own rules, and any per-organization or per-app handling inside GetURL is skipped here.

I want the attachment call to go through GetURL as well, passing the module path with an "{id}" placeholder before "/Attachments", and passing ModuleId and OrganizationId separately. I could have kept the hand-built string and patched in whatever GetURL does, but that would copy its logic into one more place and could drift again. I still need to confirm that a four-argument GetURL exists or that the last parameter is optional. I also need to check that GetURL puts the record id in place of "{id}" and escapes it the way Uri.EscapeDataString does now. If it does not, an id with unusual characters would change behaviour.

Separately, Create and Update each do new T() only to pass the object into Write<T>, which fills it in. Both already require T : new(), as Write does, so Write can create objOut itself. Its signature drops that parameter, and I update both callers. I should check the rest of the file for any other caller of Write that still passes an object. If one exists, it must be updated too, or it will stop compiling.

For tests, the key check is the URL the attachment call sends. For a given module, record id and organization, it should match what GetURL produces for other calls on the same record, with the id in place of the placeholder and the "/Attachments" suffix kept. An id that needs escaping should be included. For Create and Update, a test should confirm they still return a populated object, for both POST/PATCH in Create and PUT/PATCH in Update.